The salary breakdown dialog is taller than its content needs. Its list leaves an empty band under the last row, and the OK button sits below that band, so the dialog looks unfinished. The list should be just tall enough for its rows, with the button and window edge keeping their current spacing.

Right now `lvBreakdown` sits at (12, 12) and is 436×150, so it ends at y=162. `btnOK` is at y=172, leaving a 10-pixel gap, and `ClientSize` is 460×207, leaving 12 pixels under the button. The form is a `FixedDialog` with hard-coded positions, so the extra list height simply shows as blank space. I take 26 pixels off the list height, the button's Y and the client height together. That keeps both gaps exactly as they are and leaves the width and X positions unchanged. I could instead measure the rows at runtime and size the form to fit, but the row set is probably fixed. A designer-time size matches how the other dialogs are laid out and keeps the designer usable.

The risk is cutting too much. If the rows plus header no longer fit in 124 pixels, a vertical scrollbar appears, and that is worse than the blank band. This needs a check at larger font scaling too, since `AutoScaleMode` is Font. The history dialog gets the same kind of trim, and the intro dialog grows to fit its longer text. A check should confirm that every breakdown row is visible without scrolling and that the button margins are unchanged.